Three problems in the content browser and export. A length table whose entries claim more bytes than remain in the file still gets read past the end. Palette entries are recognised by a length test that accepts the wrong sizes. Exporting into a folder whose path contains braces breaks the file name mask. Each of these should be fixed so odd files and folder names behave correctly.

The length-table walk only stops once currentstart has reached file.Length. An entry that starts inside the file but whose length reaches past the end is still taken. I will compare the entry against the remaining bytes, list[i] > file.Length - currentstart, rather than adding currentstart + list[i], which could overflow on a corrupt table. One consequence needs checking: a zero-length slot sitting exactly at the end no longer stops the walk. Those slots take no space, so that is probably right. The palette test, (entry.Length - 1) % 3 != 0, accepts any length that is not one more than a multiple of three, so 5 counts as a palette and 4 does not. Requiring entry.Length % 3 == 0 matches RGB triples. An empty entry would also pass, which probably still needs a look.

The export mask is the selected folder combined with the user's text. It is probably used later as a String.Format pattern, so a brace in the folder name breaks formatting. I will double the braces in the folder part only, because the user's text holds the placeholders. Doubled braces leave Path.GetFileName's result unchanged for the empty-file-part check. Tests should pin down a table that overruns by one byte, a length-6 versus length-5 palette entry, and a folder named with braces.